When a cobweb card is played while the deck is exhausted and no card is selected, the game fails because it tries to continue from a card that does not exist. Undoing that move should also put the cobweb back. Separately, cleaning up a finished remove-cards tween should actually detach its handler.

In the cobweb branch, if slot_1 cannot double-play, the else path reads _cards[_selected_card_id] and calls NextCard. When the deck has run out, _selected_card_id is -1, so the index is out of range. I guard on _selected_card_id > -1 before moving to the next card. In the remaining case nothing is played off, but undo still expects one history entry per move. So I push a "cobweb_0" marker into _moves_history. The undo code probably needs to understand that entry and restore the cobweb without touching the deck, and I still have to check that. A test should drain the deck until the selected id is -1, play the cobweb, undo it, and then confirm the cobweb is back while earlier kills stay.

In the tween cleanup, the handler being removed is AddCards, but this cleanup belongs to the remove-cards animation. The unsubscribe therefore does nothing and the RemoveCards callback stays attached. I switch it to unsubscribe RemoveCards so it matches what was subscribed.